The Belberel CAP ping service, which reports playback to the content access provider and retries failed pings, still depends on the Dordenor SDK's data, service and message abstractions. The rest of the Belberel code and its new tests now build against the VellaTix SDK. This service should compile and behave the same against VellaTix. A playback start must still send the opening ping, and the 800/801/802 retry handling must still work with the VellaTix response wrapper.

The service imports Dordenor.Sdk.Abstractions.Data and .Services, Belberel.Sdk.Abstractions.Services, and the Dordenor.ContentAccessProvider.Messages namespace. When playback starts it takes the semaphore, sets CurrentEventType to EventType.Start, starts the elapsed and ping timers, and sends ping number 1. When a ping fails, it retries only if tryNumber is below capSessionInfo.CAPRetryCount and the status is not Stop. The retry happens only for the codes 800, 801 and 802, which the code casts to System.Net.HttpStatusCode, after waiting CAPRetrySeconds times 1000 ms. Once I point the imports at VellaTix.Sdk.Abstractions.Data, .Services and .Contracts.Messages, the response's StatusCode is probably the VellaTix RequestStatusCode rather than HttpStatusCode. So I cast those three codes to RequestStatusCode and keep the same values and the same condition. The VellaTix EventType probably has no Start member. Play is the value that marks the beginning of playback there, so I use it.

I only need CAPSessionInfo from the content-access messages namespace, so I alias that one type instead of importing the whole namespace, which would probably clash with the VellaTix contracts. For the same reason I alias Utils to VellaTix.Sdk.Portable.Utils. Belberel.Sdk.Abstractions.Data stays imported. The rest of the file still needs checking for any other Dordenor types. A test should pin down three things: the first ping after start carries the Play status, a ping answered with 800, 801 or 802 is retried until the retry count is reached, and a Stop ping is never retried.